After a camera zoom finishes, the game stays frozen, or stuck at whatever speed the zoom used. It should resume at the speed it had before the zoom started, which may be slowed or already paused. Gameplay should not depend on something else resetting the time scale.

When the zoom starts, CameraZoom sets Time.timeScale to its own timeScale field, which defaults to 0 so the game freezes. A comment notes that timing then uses unscaled time. OnDisable hands control back by re-enabling GameplayCamera.Instance, but it never touches Time.timeScale. So once the zoom ends, the world stays at the zoom's scale. Hard-coding 1 in OnDisable would be wrong if the game was already slowed or paused when the zoom began. Instead I record Time.timeScale in a previousTimeScale field just before overwriting it, and restore that value in OnDisable.

One edge case: OnDisable can run without the setup code having run. previousTimeScale would then still be its default of 0, and restoring it would freeze the game. I should check whether that can happen. A test should show that an existing scale, such as 0.5 set before the zoom, comes back after the component is disabled.